Saving a custom SQL setting whose name differs from an existing entry only by letter case writes a second entry to the config file. The loader lower-cases keys, so the next reload fails on a duplicate key. Such a save should update the existing entry, so the config keeps loading.

When the settings are saved, the loop over args calls FindItem for each NameValue under /configs/db/sql, and it appends a new item only when FindItem returns null. FindItem walks the element children named exactly "item" and compares the name attribute with ==, which is case-sensitive. The loader lower-cases keys, so "Foo" and "foo" count as different here but as the same key on reload. The write then produces a duplicate, and the reload fails on it.

I'll make the name comparison in FindItem case-insensitive, using string.Equals with OrdinalIgnoreCase. I'll leave the exact "item" element check alone. I'll also fix the stale comment at the call site and the one in FindItem. Lower-casing names before they are written would also avoid the duplicate, but it would rewrite existing entries and would not cope with files that already hold mixed case. Ordinal comparison avoids culture surprises. Other callers of FindItem now get case-insensitive matches too, which probably fits the loader, but I should check them. A test should save a name differing only in case, then confirm one item remains and the config reloads.